When a recording is started or stopped through `setRecording`, the `FnRecording` callback is never told how it went. It only hears back, with null and false, when there is no source. Starting a recording while other work is running also throws away pending work, so a queued stop can be lost.

Every start and stop should answer with the recording's path and whether it succeeded. A start should wait for the work queued before it.

Today `setRecording( true, … )` calls `AbortTasks()` whenever `executingTask` is set, and it reads that flag without the queue lock. That is racy, and it also discards a stop that was queued just before the start, so stop-then-start loses the stop. `_StartRecording` and `_StopRecording` take `cbComplete` but never invoke it, either in the async completion handlers or on the failed-begin path that calls `NextTask()` itself. I could make the abort check take the lock, but that would still drop queued stops, and with callbacks in place those dropped tasks would never answer. So I'm removing the abort and letting the start queue normally.

Then I'll answer in every outcome. In the completion handler the callback runs with `recordingPath` and `fSucceeded`, before the queue advances or the graph disposes itself on failure. On the failed-begin branch it runs with false, just before `NextTask()`. For stop I capture the path when the task runs, using `m_recordingPaths.LastOrDefault()`, so the stop reports the recording it ends. That value is probably null if nothing was recorded. The `FnRecording` doc comment needs updating to match, and so does the test helper comment that relies on the start dropping pending work. The test should queue stop x, start y and stop y, each with a callback. It should assert one success answer per call, in order: x.wav, then y.wav twice. It should also check that y.wav exists, which proves the start was not dropped.